Some local names in the planet code no longer describe what they hold, which makes it easy to misread. In the tile-destroy command handler, the variable holding the `PlanetDamageManager` is called `controller`. In the loop that despawns networked tile contents, the pattern variable is `netObj` even though it is a `NetworkBehaviour`. A region label elsewhere also doesn't match the code it wraps. I want these names to say what the values actually are, with no change in behaviour. That way the next person working on tile destruction doesn't have to second-guess them.

The tile-destroy handler looks up `PlanetDamageManager` on the player's planet and stores it in a local called `controller`. It bails out with an error if that is null. It replaces a `tileId` that is below zero or above `TilesLookup.Count - 1` with `UnityEngine.Random.Range(0, Count)`, then calls `DestroyTile`. The name `controller` suggests a different type and reads like a leftover, so I'll rename it to `damageManager` everywhere it is used in that method. The despawn loop iterates over `tile.Contents.ToArray()` because `RemoveContent` mutates the collection. It pattern-matches each item as a `NetworkBehaviour` called `netObj`, then reaches through to `.NetworkObject`. That name blurs the behaviour and its `NetworkObject`, so `networkContent` is clearer.

I'm keeping this to pure renames: same conditions, same bounds, same log and response strings. Tightening the range check or restructuring the loop would mix behaviour changes into what should be a trivially reviewable edit. The error text "PlanetDamageController not found" still names a type that doesn't match; it's user-facing, so I'd rather handle it separately than quietly change it here. Alongside this, the region around `OnNetworkSpawn` in another file is labelled for singleton handling, and it should say it covers network spawn.

Since nothing observable should change, existing behaviour is what a test should pin down. An out-of-range or negative `tileId` still resolves to an index within `[0, Count)`. A missing damage manager still yields the error response. On the server, spawned contents are still despawned with `Despawn(true)`.